The helpers the forms use to fetch one text value by a single-parameter query, and to read a number from an edit box, carry the catalog prefix. Yet the material norm, contract group, debt ratio, warranty and product quantity forms use them simply to show a unit or name and to read prices, norms and ratios. The names misplace these helpers, and they blur which helpers really belong to catalog maintenance. Every call site should use general value-reading names instead, with no change in what any form shows, accepts or saves.

Today MaterialNormForm fills ProductUnitLabel from the Dvt of dmvt and MaterialUnitLabel from the dvt of timnguyenlieu through CatName. It then builds NormUnitLabel from the two, leaving out the " / " part when the product unit is empty. It reads DM_1_sp from NormPerUnitEdit through CatNum in two places: the edit-value handler and SaveButton_Click. The other forms use the same pair the same way. Names and units come from dmvt, dmdtpn, dmtk, dmkh, Dm_dtgt and the warehouse table. Prices, ratios and opening stock are read as numbers. None of these calls maintains a catalog. They read a value and nothing more.

I want general names here: VcText for the single-value query and VcNum for the numeric read. I am not adding form-local helpers or inlining the query and parse at each site. That would copy the same logic into many handlers, and the empty and invalid cases would drift apart. The calls that really are about catalog records stay as they are: CatHas for existence checks, CatRefuse for the refusal message, CatWrite for the upsert and CatDate for dates. So the prefix keeps a narrower meaning.

The new helpers have to behave exactly like the old ones, and I still need to check their bodies side by side. VcText must return an empty string when no row matches, because NormUnitLabel relies on ProductUnitLabel.Text = "" to drop the separator. VcNum must treat an empty or non-numeric box the same way CatNum did. The debt ratio form multiplies and divides by 100 right after reading, and the norm save goes on to validate DM_1_sp. So a change in the fallback value would show up in saved data. Every caller across the project has to switch in the same pass. If some callers remain after the old names go, the build breaks. If the old names stay, two spellings of the same thing linger.

A test should pin down a few cases. An unknown product code gives an empty unit label and a NormUnitLabel that is just the material unit. A known code gives "material / product". An empty norm box reads the same number as before, and so does a typed decimal. The ratio and percent boxes still convert into each other the same way.